Tidy up small bits of needless indirection. In the game-link share method, a temporary delegate variable exists only to be passed to the Facebook feed call. A similar one-use local exists in the email notification image getter. These add noise without purpose. Behaviour must stay exactly the same.

Today ShareGameOnFB reads the link from linkLabel.text. It then assigns ShareCallback to a local FacebookDelegate named callback, and passes that local as the last argument to FB.Feed. The local is used nowhere else. C# converts a method group to the delegate type on its own when the parameter is typed, so passing ShareCallback directly gives the same delegate with one fewer line. The mixed tab and space indentation on that variable line goes away with it.

I keep every other FB.Feed argument as it is: the link, the strings, the image URL, "FriendInvite", and null. The GA design event after the call stays unchanged too. In the email notification controller I make the same kind of cleanup by returning "GetBitsImg" directly. No other code needs to change. A test, if any, should check that sharing still calls FB.Feed with ShareCallback and fires the TryShare event.